The model registry in Evtero.Models assigns integer type ids to point-light, direction-light and multi-light models, but spot-light models and material models have none. This makes them unusable wherever models are looked up by id. They need ids too, and every existing model's id must stay unchanged.

The constructor gives ids through Type2Int.RegisterType for PointLightModel, DirectionLightModel and MultiLightModel, in that order, and keeps each result in a public readonly field. SpotLightModel and MaterialModel are never registered, so they have no stable integer. Anything that tells models apart by these numbers cannot handle them. The numbers most likely come from registration order, which is probably also what ModelsCount reports, so where I put the new calls matters. If I inserted them anywhere in the middle, the existing ids would shift and anything that stored or compared them would break.

So I'll add the two registrations after MultiLightModel, spot light first and then material, and expose each one as a readonly field next to the others. A short comment will explain why they come last. I still need to check whether ModelsCount or any array sized from it has to grow. A test should confirm that the three old ids keep their values and that the two new ids are distinct from them and from each other.